Listing rollback points from the check/repair flow does not lead anywhere useful. The listing runs, but there is no dialog where I can see the generations, pick one and act on it. The recovery buttons in the error path also still go through the old drive-status and service calls. What I want: after listing, I get a dialog that shows the tape's generations newest first, with the current one marked. I can pick a generation to verify it, or roll back to any generation except the newest. Deep and full recovery are always available from the same dialog.

Right now the listing step awaits `_ltfsService.ListRollbackPointsAsync(drive.DrivePath)` and copies `RawOutput` and `ExitCode` off the result one field at a time. In the error dialog, the deep recovery button sets `drive.Status` to `Repairing` and calls `InitiateForceRecovery()`. The full recovery button sets `FullScan`, awaits `_ltfsService.RunFullCheckAsync(drive.DrivePath, drive.DriveLabel)` and then goes back to `Idle`. At the end the method saves a `list_rollback_points` log and hands off to `ShowCheckRepairResults(drive, listResult)`. That method has no body in this class, so the happy path ends in a call to nothing. The rest of the flow has already moved to the static `LTFSService` taking a `TapeDrive`, and to `drive.ActiveOperation`. This method is the part still speaking the old vocabulary.

So I switch the listing to `LTFSService.ListRollbackPointsAsync(drive)` and deconstruct exit code, result and raw output in one go. The two error-path buttons now set `ActiveOperation.CheckRepair` and run `RunDeepRecoveryAsync` / `RunFullRecoveryAsync`. The full-recovery comment has to describe the new state names. As before, the reset (now to `ActiveOperation.None`) only happens if the awaited call completes normally, so a throw leaves the drive in `CheckRepair`.

Then I write `ShowCheckRepairResults` itself. I could add a separate flyout, or reuse the generation-button code the older rollback path in the other partial builds. Instead I build one `ContentDialog`. It shows the `RollbackPoints` ordered by descending `Generation`. Each entry is a stretched button wrapping a `Border`, with the generation label, the date, and the commit message when there is one. The newest entry is suffixed with the "current" label. Selection state lives in a one-element array so the click lambdas can share and mutate it. Toggling goes through the existing `OnGenerationButtonClick`, and I reuse the existing `OnRollbackClick`, `OnDeepRecoveryClick` and `OnFullRecoveryClick` handlers rather than duplicating their confirmation flows. After each click I recompute the buttons. Verify needs a positive selection. Rollback also needs the selection to differ from `newestGen`, because rolling back to what the tape already holds is meaningless. Deep and full recovery are never disabled.

Only one `ContentDialog` may be open at a time, so every action hides this dialog first. Verify captures the selected generation before hiding, yields with `Task.Delay(1)`, and then goes through `RunCheckRepairAsync` with a `verify_gen{gen}` log tag. `Max` over an empty sequence throws. That is fine only because the caller returns early when `listResult` is null or has no rollback points, so that guard has to stay in front of this call. A failed listing with a null result takes the same early return.

Other changes go with this. `RunCheckRepairAction` becomes `RunCheckRepairAsync`, with the action delegate before the progress title, and every call site in the other partials needs reordering. The update-index and rollback entry points need a `SelectedDrive()` lookup with a null return, since they referenced `drive` without defining it. The old `generations` / `gen` accessors become `RollbackPoints` / `Generation`. `SaveCheckRepairLog` needs to exist, writing into a `CheckRepair` log folder. The consistency-check dialog should get its own button that opens this listing, separate from the one that views the check log.

A test should pin down several things: entries appear newest first, with only the newest labelled current; nothing is selected initially, so verify and rollback start disabled; selecting the newest enables verify but not rollback, and selecting an older one enables both; clicking the selected entry again disables both; deep and full recovery stay enabled throughout; and each action closes the list dialog before its own dialog appears.